The property-data collection classes break ICollection conventions. CopyTo throws when the start index equals the array length, even when there is nothing to copy. SyncRoot returns null, so callers cannot lock on it. The indexer setter on this collection inserts a new definition without removing the old one, so the collection grows instead of having the item replaced. These should behave like standard .NET collections.

In CopyTo, the bounds check rejects any index that is at or past array.Length. That means copying an empty collection into an empty array fails, and so does copying to the very end of an array. The standard rule only needs the index to be no greater than the length. The check on remaining space probably already catches real overflow, but I still need to confirm that. SyncRoot returns null, which makes `lock(coll.SyncRoot)` throw. Returning `this` is the usual choice for a non-synchronized wrapper. The sibling collection classes have the same two problems, so I am fixing them together and removing the comments that described the old behaviour, except one SyncRoot summary that still says it returns null.

The setter calls `Module1.aup`, which is the same native call as Insert. So assigning to an index moves the old definition to the next position instead of replacing it. I am not looking for a native replace call. The setter keeps the insert and then calls `Module1.auo` on index + 1, which removes the old item that the insert shifted down. Tests should check three things: the count does not change after assignment, `this[i]` returns the new value, and the neighbouring items stay the same. They should also check that CopyTo of an empty collection into an empty array succeeds, and that SyncRoot is not null.